The test helpers repeat the same steps wherever a test needs the main window: log the GM in, wait for the log-in to succeed, close the login form, then create and show frmMain. Tests should share one helper for this so the sequence cannot drift between tests.

Today Tool.Open logs in through Login, pumps until the login form's DialogResult is Yes, closes it, disposes any previous Main, then creates and shows a new frmMain. MainTree in another test class copies the same login-and-show steps into its own local frmMain. Both copies mirror what Program.Main probably does after a log-in. I want that sequence in one place, a public static helper on Tool that takes name and password and returns the shown frmMain. Open then disposes the old Main first, which is the order it needs, and assigns Main from the helper. MainTree calls the helper too.

I keep the helper free of the Main field so MainTree's form stays its own local and Open's disposal of Main is not affected. One ordering change: the old Main is now disposed before the new login rather than after it. That is probably harmless, but it is worth checking that nothing relies on it. The existing tests that go through Open and MainTree should pass unchanged. That includes the check that the GM's Online flag is stored as 1 after MainTree logs in.